The ORCA settings dialog refuses to save when the address is blank or the port is not a plain number, so the settings cannot be stored as entered. It should save whatever is typed, leaving connection problems to be reported when connecting.

Today cmdSave_Click in frmORCASetting2_2 starts with two guards. It shows "ORCAのアドレスを入力して下さい。" and exits if txtIPAddress is empty after trimming. It shows "ポートの指定が誤りです。" and exits if Is_Numeric(txtPort.Text) is false. Only then does it copy the trimmed values into strORCAIPAddress, strORCAPort and strORCADBName. So a user who wants to store a partial or placeholder configuration, such as leaving ORCA unset for now, is stuck on the form. I will drop both guards rather than loosen them, for example by accepting a blank port. The form will then simply persist the trimmed text. Whether the address and port work is better judged by the actual connection attempt, which probably already reports its own failure.

Edge cases: an empty or non-numeric strORCAPort now reaches the INI file and whatever builds the connection string. I still need to check that those readers cope and do not throw on parse. A test should show that saving with an empty address or a bad port stores those values and closes the form. It should also show that after Get_Sys reloads the INI, the values read back unchanged. The existing first-start flow, which fills in a valid address and port, should still save and connect.